Nothing checks that the simulation shipped with the app (the parameter file, the unit's data folder and the configuration) still gets through the start-up check once the unit is commissioned. If someone breaks one of those files, or the code that reads them, a fresh install in simulation shows an error instead of a working unit, and nobody learns of it until it is run by hand. I want a test that fails when the shipped simulation, commissioned the usual way, no longer reports good feedback and usable supply and exhaust fan setpoints.

The tests in this class build `ShowDataTAC` rows by hand, so they only cover logic. They never load the real files that ship with the app. A hand-built fixture would not catch a bad `par.bin` or a broken file under `26006`. So the new test should take those files from the directory of the assembly that holds `ShowDataTAC`, and `Config.xml` from the same place. I still need to confirm that the test build copies all three next to that assembly.

The simulation may write back to what it reads. So I copy `par.bin` and the `26006` folder into a `TestFolder` and point a `FolderDataTAC` at it, rather than using the output directory directly. `Config.xml` is only read, so it can stay where it is. Then I follow the commissioning steps that `MainWindow` takes:
- set `FactoryResetDone` to `DONE`, so the test does not go through the factory-reset path;
- choose the unit type with `FindRecTypeFromSimPar("PX", "GLOBAL", "05", "ALU")` and `SetRecTypeCB`;
- turn off the CA kit with `SetKitCA(false)`;
- run one tick with `ReadRegistersAsynchronous`.

Every step should be asserted, so a failure points at the stage that broke. `LoadDoc` must succeed, and `HasValidGeneralDataFromBoardAsynchronous` must be true before commissioning. After the tick, `GetInfoFeedback` must be true, and `GetSetpointFan` must be at least zero for both `SUPPLY` and `EXHAUST`. A negative setpoint would probably mean the unit's data was not understood.

The file needs `System.IO` for the path and copy calls.